When a user adds a row in the grid by pressing Enter or Tab after reordering columns, focus lands on the wrong cell. Enter should keep the user in the same column and Tab should move to the next column, matching how finishing a cell edit behaves.

When a row is added via Enter or Tab, the code works out a column index from CurrentColumn.DisplayIndex, using that index for Enter and one more than it for Tab. The result goes into GetCell, which counts positions in the Columns collection, not display order. Once a user drags columns around, DisplayIndex and the position in Columns diverge, so the new row's focus lands in an unrelated column. The comment describes this mismatch but the code doesn't resolve it.

I'll compute the index with Columns.IndexOf(CurrentColumn) instead, which is in the same space GetCell uses and should match what the edit-ending handler does; that handler probably deserves a quick look to confirm. Adding 1 for Tab on the last column can overshoot Columns, so how GetCell handles an out-of-range index needs checking. A test should reorder columns, then add a row with Enter and with Tab and assert which column gets focus.